The EF Core wiring test fails unless the database name contains "device_management_tests". It should pass against any database the test configuration points at, while still checking that the DbContext really uses the configured connection.

Today the test resolves DeviceManagementDbContext and checks that it is the same instance as IDeviceManagementDbContext. It then asserts that the context's connection string contains the literal "device_management_tests". That ties the test to one naming convention. Anyone who points the tests at a database with another name gets a false failure, even though the wiring is correct.

What the test should really check is that the context uses the connection string it was configured with. So I resolve IConfiguration from the same service provider, call GetConnectionString("Default"), and assert equality with dbContext.Database.GetConnectionString(). This is stricter than the substring check: it catches a context that is bound to the wrong connection, and it has no opinion about the name. One risk is that EF or Npgsql could normalize the string, which would make equality fail. That needs a check. The information_schema table query that follows stays as it is.